The TGLevel class works, but several spots are much harder to read than they need to be. Boolean literals pass through throwaway locals before being inserted. A default-constructed bool is used where a plain false is meant. Parameters are copied into aliases just to be compared. An int is copied through a string and back. Casts are applied to values that probably already have the target type, and one local is assigned but never used. I want these spots simplified so the code reads plainly, while level regeneration, wall and corner checks, and texture blending behave exactly as they do now.

The class does a lot of list bookkeeping. When a brush tile is added, every walls set gets a matching true inserted into the specials list via sPlist.Insert. When specials are rebuilt, one true is added per tile. When a connection entry is created, a bool goes into conBools. Each time, the value first goes into a local such as tempTrue, tempTrue2, tempBool, or the pair addTrue and tempAddTrue, and only then into the list. None of these locals is read again, so I can pass the literal straight in. The one to watch is addTrue: it is built with new bool(), which is false, despite its name. The correct literal for conBools is therefore false, not true, and writing false keeps the current behaviour.

The corner and edge checks have the same kind of noise. The side selector p is copied into ed1, and the direction d into eDist, and the if/else chains then test the copies. Both are plain ints and nothing writes to them between the copy and the comparisons, so comparing p and d directly gives the same branches. In the direction-rotation step, temper is set from int.Parse(sX.ToString()), with a comment explaining that this only keeps sX before it is overwritten. A string round trip of an int returns the same value for every int, negatives included, so a plain assignment does the same job and the comment can go.

Two casts also look redundant. The Instantiate call casts tilesGOs[tempJ] as GameObject. Elsewhere, tilesGOs takes a GameObject via Add and a GameObject[] via AddRange, so it is probably already a GameObject list. I still need to check its declaration before dropping the cast. The (GameObject) cast on Instantiate's result stays, because Instantiate returns Object. The algoTextures call casts t3 as Texture2D. That is only safe to drop if t3 is already declared as Texture2D and algoTextures takes that type, which I also need to confirm. If either is a looser type, removing the cast would either fail to compile or, if an overload exists, pick a different one, so the compiler is the first check.

The unused local name, read from z.sortedTiles[pX, pZ].tile.transform.name, can go. Its only side effect is that it dereferences that tile. If pX or pZ were out of range, or the tile were null, the current code throws there. After removal, it would carry on without throwing, since the material lookup has already run before that line. This is probably not a path that happens in practice, but I want to check how pX and pZ relate to the indices used nearby before calling it a pure no-op.

I prefer this direct simplification to anything broader. For example, I could fold the repeated offset branches on d into a lookup table, or merge the p cases that set the same mX and nZ. Both would change the code's structure and make the cleanup harder to verify. Here, every edit is meant to be a local equivalence that can be confirmed line by line.

A test should pin down the observable behaviour. After adding a tile to a brush set, every walls set's specials list has true at that index. Rebuilding the specials gives one true per tile. A new conBools entry is false. Corner checking produces the same sX and sZ rotation sequence, including negative steps. Regenerating a level creates the same instantiated tiles, with the same names, under the unsorted container. The same inputs to the texture blending path produce the same result.